Clearing the portfolio cache currently empties the internal dictionary without the cache's lock. Every other access to that dictionary is guarded, so a clear can race with concurrent lookups or inserts and corrupt the dictionary or break readers. Clearing should respect the same locking as the rest of the cache.

PortfolioCache keeps mInternalCache, a plain Dictionary, guarded by mPortfolioMonitor, a reader/writer lock. ClearCache is the documented exception: it calls Clear with no lock. The comment explains why. PortfolioGroup.CleanPortfolioSubscribers calls it while holding that group's own writer lock, which is a different lock object. That reason doesn't justify skipping this cache's lock. A Dictionary mutated while another thread reads or writes it can throw or leave broken internal state. I'll take mPortfolioMonitor's writer lock with an infinite timeout (-1) around the Clear, inside try/finally so it is always released, matching the pattern the class presumably uses elsewhere.

The main risk is lock ordering. The group's writer lock is now held while the cache's writer lock is taken. If any path takes mPortfolioMonitor first and then the group lock, that could deadlock, and I still need to check for one. Re-entrancy is probably fine, since ReaderWriterLock allows nested writer acquisition on the same thread. But a caller that already holds a reader lock would fail to upgrade and needs a look too. Both doc comments change to drop the stated exception. A test should run ClearCache concurrently with lookups and inserts and expect no exceptions and an empty cache afterward.